The monster skill with the bird nodes has two problems. The per-frame timer-bar update crashes when the monster has no lives display skill. Stopping the skill in the middle of its run also skips the closing action. Missing lives display should show a full bar, and an interrupted skill should still finish its over action cleanly.

The timer-bar update looks up the MonsterLivesDisplay skill by the CommonDefine.LivesDisplay tag. It then divides display.currentTime by display.maxTime without a null check. The existing comment already admits this differs from createBirdNodeForBone. A monster without that skill therefore throws on every update. I'm matching createBirdNodeForBone's behaviour: default the percent to 100 and compute the clamped ratio only when display is non-null. I don't want to skip the bar update entirely, because then the bars would be left showing stale values. A maxTime of zero would still give a bad ratio, but that is outside this fix.

In the stop path, the sound gets removed and the birds are torn down on any stop. But if the skill is interrupted while _status is neither None nor Over, playOverAction never runs. The skill never reaches its ending. I'm calling playOverAction in that window and leaving None and Over alone, so the over action is not replayed and never runs for a skill that hadn't started. I still need to check that playOverAction tolerates the birds being removed right after it.

Tests should cover a monster without the lives display skill, which must not throw and must show 100. They should also check that a stop mid-skill triggers the over action exactly once, and that a stop from None or Over does not trigger it.